In city mode, two newer features never update: the warehouse chest behaviour and the map fog. Nothing drives them each frame from the mode's main update, so they stay stale. Both should refresh every frame while city mode is on, the same way walker trimming already does.

Right now the per-frame update clears a stale upgrade ghost. After that, while cityOn is set, it calls WalkerTrim.Tick(Time.deltaTime) inside a try/catch that hands any exception to Plugin.Quiet, and then it calls KeepDay. WarehouseChest and MapFog each need a regular tick, and at the moment nothing calls them. The simplest fit is two more lines beside WalkerTrim, guarded by cityOn in the same way, so they run only in city mode and stop when the mode is off. I give each one its own try/catch so that a failure in one cannot skip the others or KeepDay. I also pass a label to Plugin.Quiet so the log shows which tick failed. Neither tick takes deltaTime, which means they probably keep their own timing.

I still need to check how often those ticks do real work, because running them every frame could cost something. Tests should confirm that the warehouse chest and the fog update while city mode is on and stay idle when it is off. The game-driven tests around buildings that toggle F7 seem the natural place for those checks.